When writing the history out to an XML file fails partway, the file stays open and locked until the process ends or the writer is garbage-collected. The user then can't retry, overwrite or delete it. A failed export should release the file, just as a successful one does.

Right now the XmlTextWriter is declared inside the try block, so the catch can't reach it. If anything throws after the writer opens the file, such as a write error or a bad value from the DataView, the bare catch only shows "出力失敗". The writer's stream stays open. The fix is to declare the writer as null before the try, assign it inside, and close it in the catch when it isn't null. If the constructor itself throws, the variable stays null and there is nothing to close.

I considered a using block or a finally, but the success path probably already closes the writer before showing its message. Closing only in the catch keeps that flow untouched. The same pattern appears in several other forms' export handlers, and they need the same change. A test should force a failure mid-write and then check that the output file can be opened or deleted.